The catch block in this data-access method rethrows the exception and then carries a large block of code that can never run. That block pulls an arbitrary participant and course location, saves a new link record between them, and runs a raw SQL query. It only confuses readers and triggers unreachable-code warnings. It should go, and error handling should stay exactly as it is now.

The catch clause begins with a bare `throw;`, so nothing after it ever executes. What sits after it is dead code. It takes the first `tblTeilnehmer` and the first `tblKursstandorte` through `XPQuery` with `Take(1).SingleOrDefault()`, builds and saves a `tblNMStandortTeilnehmer` linking them, and then runs a formatted SQL join filtered by `guid` before returning `vSData`. If it could ever run, it would insert an unrelated link row on every failure, and it would throw a null reference whenever no participant exists. It looks like leftover test or seeding scaffolding. The compiler already flags it as unreachable, and it hides the method's real intent.

I could move `throw;` below the block to bring it back to life, but that would mean writing junk data from an error path, so that option is out. I could drop the try/catch entirely, but a bare `throw;` already rethrows with the stack trace intact, and leaving the catch in place keeps this change minimal. So I delete everything after `throw;` and keep the rethrow. Runtime behaviour stays identical, because the deleted code was never reachable. I still need to check whether `vSData` or `guid` are now unused elsewhere in the method. A test should confirm that a failing query still surfaces the original exception and that no `tblNMStandortTeilnehmer` row is created.